The progress-state type exposes two overloads both called Initialize. One fills in the start index, best index, default sheet, margin, origin and strips; the other also fills in the evaluators. The name hides what each call hands back, and the two look alike at the call sites in the nesting passes. I want each operation to have a distinct name that says what it produces. Nesting behaviour and results must stay exactly the same.

In this file there are two call sites on ValuesRhinoNest.ProgressStateValue. One sits inside the !skipFiltering branch, and the other follows the outline relinking. Both pass six ref arguments: StartIndex, BestIndex, DefaultSheet, Values.Margin, Origin and Strips. Another nesting pass uses a seven-argument form that adds Values.Evaluators, and the comment there says sheet and strip state is rebuilt before every pass. Calling all of these Initialize suggests the progress state is setting itself up. What actually happens is that it writes its state out through the ref parameters. Overload resolution is also the only thing that tells the two apart. I am giving each form its own name: the six-argument one for the strip state, and the seven-argument one for the full state. Both call sites here use the six-argument form. This is a pure rename. The arguments, their order and the code that follows, such as endpos being BestIndex + 3, all stay as they are.

Renaming keeps the existing logic, so the risk is low. However, the declarations on the progress-state class still need updating to match, and any other Initialize callers need a look. Each caller has to move to the name that matches its argument count, so no caller silently stops resolving. The Permutation methods used at the start of a pass are getting clearer names in the same sweep. A useful test runs a complete multi-sheet nest. It should check that every copy gets placed, that placed outlines stay inside the sheet and do not overlap, and that results match what the code produced before the rename.